Testers and developers can only exercise the game UI by logging into a real server. We want an offline mode where a login, when mock mode is set in the settings, starts a fake game with a local ship, sector and cargo. Then UI and developer tools can run and be tested without any server.

TibProxy keeps the running game in a private _game field and exposes the static gameState and accountManager with private setters. Login is a plain method that always calls StartGame with a LoginRequest, which probably goes to the network. A subclass therefore has no way to put its own game state or config manager in place. It also cannot stop the login from reaching a server. I'll make Login virtual, make _game protected, and make the two static setters protected. That lets a mock proxy override Login to build a MockGameState on a MockNetwork with a MockConfigManager and assign them directly. I'd rather widen access on these few members than add injection hooks to StartGame. Those hooks would leak mock concerns into the real flow.

The override must still disconnect any previous game first, and it must set both _game and gameState so they agree. Picking the mock proxy when the mock setting is on probably needs a change elsewhere. A test should log in with mock mode on and check that no server scene exists. It should also check that the player name matches the account name and that the tester-added entities and chat show up.